Several Update methods compare boolean state fields against a local variable that always holds true, for example `fireeee.HBodyOk == flag`. This obscures the simple flag checks. The conditions should read as plain boolean tests, with exactly the same per-frame behaviour as today.

In ShotManAn.Update a local `Boolean flag = true` exists only so that `fireeee.HBodyOk` and `fireeee.HDeadOk` can be compared against it. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing and makes readers wonder whether the value can change. I am testing the fields directly and dropping the local. The `!LifeDead` and `!HeadStop` guards stay as they are. I could have renamed the local to something meaningful, but any name would still hide the fact that it is a constant true.

The same pattern appears in other scripts and gets the same cleanup. Tilt drops its local and assigns true directly. SFirstManAn tests its hit and outcome flags directly, so the order of the branches and the gating on Over are unchanged. Other uses of a `flag` local elsewhere in the project probably still need a look. This is a behaviour-preserving refactor. A check should confirm that the IdleShot cross-fade still repeats every frame while HBodyOk is set and stops once LifeDead or HeadStop is set, and that the HDeadOk branch still runs only once.